The road fixture that the tests use always writes two models with the same surface type (CS), so no test can build a road whose second half is surfaced differently from the first. The new edit-job tests, which cover sections, test pits and the overlay-driven auto sectioning, probably need that difference to exercise the program properly. Test authors should be able to choose model 2's surface when writing a fixture road. Every existing caller must still get exactly the road it gets today, with model 1 unchanged and CS as the default.

Today WriteRoad builds the Model sheet of Road_Data.xls from two fixed rows. Model 1 runs from 0 to 0.45 km and model 2 from 0.45 to 0.9 km. Both rows carry "CS" as the surface, 12 mm, surfaced 2015, with UB layers of 150/100/100, built 2005, design life 25 and rural. Apart from the chainages, only the road width differs, 8 m against 6 m. The doc comment says "both CS". Nothing a caller passes can change the surface of either model.

The edit-job tests need more variety than that. I want the smallest extension that allows it. I am adding one optional argument, surface2, to WriteRoad, placed after breaks and defaulting to "CS". Its value goes into the surface column of the second model row. There are other ways to do this. I could take whole model rows as a parameter, or write a second fixture routine. Both would copy the long row literal and push every later fixture tweak into two places. A named optional argument fits the pattern that split and breaks already use. Callers write surface2:="..." and leave everything else alone, and every current call site stays byte-for-byte the same.

Model 1 keeps its hard-coded "CS". I am not widening this to other columns until a test needs them. The Coring sheet, which has its own SurfType column, stays empty, so the only surface data comes from the Model sheet. The fixture does not check the value. Whatever string the test passes is written as-is, so a test has to use a surface code the program actually understands. I also need to update the summary comment, because "both CS" would otherwise be wrong. It should say that model 2 takes its surface from the new argument.

For testing, the existing suites that call WriteRoad without the argument should pass exactly as before, which shows the default holds. A new test should write a road with a different model-2 surface. It then drives the relevant frmMain menu and asserts on the resulting sections, for example through the now-shared Sections helper, so the differing surface is shown to reach the program and change its outcome.